The navigation-highlighting code in the site's page base stores the URL's second-to-last segment in a local misspelled "controler". The typo repeats in every comparison that decides which menu item gets wrapped in the "Mark" span, so the code is harder to read and search. I want it spelled "controller" everywhere, with no change in which menu entries get highlighted. While touching naming, a visit-counting routine elsewhere holds its business object in a local called "count", which misdescribes it. That local should be named after what it is.

Right now the method takes the request URL's segments, strips the slash from the second-to-last one, lowercases it and keeps it in a local named `controler`. The last segment, lowercased, goes into `action`. Those two strings drive a set of flat `if` checks. "admin" or "users" sets `administrator`. "general" paired with one of five legal-style pages (civilized, agreement, secrecy, copyright, duty) sets `service`. The rest wrap a specific control's `InnerHtml` — Default, Allies, Blogs, Map, About, Contact, Ally, Link — in a span with class "Mark". The whole thing sits in a try with a bare catch.

Nothing is functionally broken. The trouble is the misspelling, which shows up more than a dozen times. Anyone searching for "controller" to see how the segment is matched misses this method. The typo also makes the code look careless next to routing terms spelled correctly.

The fix is a plain rename of the local. It is method-scoped, so nothing outside it can reference it, and no signatures or markup are affected. I considered cleaning up the logic at the same time, for example folding the five `service` checks into a lookup or merging the repeated span-wrapping into a helper. But that mixes a behaviour-bearing refactor into what should be a reviewable no-op. I'll keep every comparison, literal and ordering exactly as it is and only change the identifier, so the result is easy to confirm by eye.

The edge cases stay as they are, because I'm not changing them. The index arithmetic on `Segments` still fails on a URL with only one segment, and the bare catch still swallows that. A root request still relies on the second-to-last segment reducing to an empty string for the Default highlight. I won't touch any of this in this pass. Whether it deserves its own change is a separate question that still needs a look.

The same naming pass applies to the visit-counting code. There a `Dallenex.Site.BLL.Parameter` instance is held in a local called `count` and `Visit()` is called on it inside `Application.Lock()`/`UnLock()`. I'll rename it to `parameter` so it matches its type. The locking and the call stay the same. Both renames are purely local, so the only thing to make sure of is that every occurrence is updated and nothing still refers to the old name. The compiler will catch a stray one.

For tests, the useful check is that highlighting is identical before and after. The cases are: a request to the site root marks Default; "allies" and "blogs" paths mark their entries; each "general" page marks its own entry; each of the five service pages marks Service; and "admin" or "users" marks Users. A test of the visit routine only needs to confirm that `Visit()` is still invoked once per call under the application lock.